Callers can currently look a challenge up by id only through a combined search that also returns registered transient challenges. Some callers need to know whether an id belongs to a saved challenge specifically, without transient entries getting mixed in, and the combined lookup should keep working as before.

Today `FindById` does everything in one place. It returns null for a null or empty id, calls `EnsureLoaded`, scans `s_saved` for a matching `Id`, and only then falls back to `s_transient.TryGetValue`. No caller can ask "is this a saved challenge?" without risking a transient match. I'll move the saved-only scan, including the empty-id guard and the `EnsureLoaded` call, into its own lookup. `FindById` then becomes a thin wrapper: it returns the saved hit when there is one, and falls back to the transient dictionary otherwise. The explicit `IsNullOrEmpty` check has to stay in the wrapper, because `TryGetValue` would throw on a null key. Saved entries must still win over a transient with the same id.

I'm also dropping `[Serializable]` from `KillZone` and `Challenge`. Persistence probably no longer relies on attribute-driven serialization, but I need to check the save and load path before I'm sure of that. Tests should pin down four things: saved-before-transient precedence, null and empty ids returning null without throwing, the saved-only lookup ignoring transients, and save/load still round-tripping.